In the absence window of a work card (KPEKP_ABSENC), when a symbol is entered and "Dopisz" is pressed, the add-absence dialog (KPEKP_ABSENC_DopiszA) opens. If the user closes it and presses "Dopisz" again, the dialog comes back shorter than the first time, and the "Opieka" group is cut off more. The user then cannot see or fill in all the care-related fields. The dialog should have the same height every time it is opened, however many times the user adds an absence.

The comment I am writing in the test says the dialog is the same instance, used again. I probably need to confirm that in KPEKP_ABSENC before relying on it. If it is reused, whatever adjusts its size or layout when it is shown likely runs again on a form that is already adjusted. That would shrink ClientSize a little more on each showing and clip the "Opieka" group further. One option is to create a fresh dialog on every click. I would rather keep the existing reuse and make the sizing idempotent, so it is computed from a fixed baseline or applied only once. That way any state the dialog holds between uses is not disturbed. I still need to look at where KPEKP_ABSENC_DopiszA sets its height and how it hides or shows the "Opieka" group for a given absence type.

For the test, I use the existing Przycisk helper to open the absence window from toolstripbuttonAbsencje. I insert an XSlSkPl absence component 'KCPA' of type 'W', so the symbol field has a valid entry. Through reflection I set absencjaProstySlownik's text and call absencjaProstySlownik_Validated, which mirrors a user typing the symbol and leaving the field. Then I click buttonDopisz twice. Each click probably shows the dialog modally, so a 300 ms Timer finds the visible KPEKP_ABSENC_DopiszA, records ClientSize.Height and closes it, which lets the next click run.

The assertions are that exactly two heights are captured and that they are equal. The count check matters because without it a dialog that never opens would fail on an out-of-range index rather than on a clear count mismatch. I do not pin an absolute height, since that depends on fonts and DPI; equality between the first and second showing is the regression itself. Afterwards I dispose the timer and close the absence window so later tests start clean.